Switching the reading level to plain should also change the Toerken guide texts and the chapter summaries in the Learn catalogue, but nothing checks that it does. Add test coverage so that the plain reading level is known to reach these texts. Keys with no plain variant must keep their normal text.

The existing tests in this class only check that the wiki mode and the plain reading level survive a restart. No test checks that choosing Plain changes what the user actually reads. I want a test on the live host. It takes the first ready chapter from the LearnService catalogue and confirms that, at the standard level, ReadingLevelService.ChapterSummary returns the chapter's own Summary. It also records the standard text of "Toerken.Guide.Revisit". Then it calls SetLevel(ReadingLevel.Plain) and checks that both texts now differ from those standard values.

I assert inequality rather than exact wording so that editing the copy does not break the test. The fallback case matters as well. A key with no plain variant, such as "Common.Cancel", has to return exactly its main string and not come back empty or missing. The test relies on the first ready chapter having a plain summary. That probably holds, but I should check the content.